When the analysis server analyses one timeframe of a symbol, the strategies vote and the signals are kept for GetSignalInfo and CurrentSignal. Nothing more happens. The open profile's focus lists never receive those signals, and no symbol gets a geometry, so the 3-D map has nothing to show even when the geometry server switch is on. Each analysis should write its signals and statistics to the focus lists of the open profile. With the geometry server enabled, each symbol's look on the map should follow its analysis. View > Reset should put every symbol's geometry back to its defaults.

Today CAnalyze.Analyze calls DoVote with goVote and passes Nothing where a geometry would go. Its doc comment says outright that no geometry is updated because the geometry server that would hold the symbol's CGeometry is missing. After the vote, the signals sit in the matPCS record for the timeframe and nothing reaches the profile. The DoVote call already has a geometry parameter and UpdateFL already exists, so the plumbing is present and only needs a geometry to hand over and a call to the focus-list update.

For geometry I'll give each CAnalyze its own lazily made CGeometry, held in a field and exposed through a read-only Geometry property. It is initialized on first use with a key built from symbol, country and exchange, plus the symbol type. Making it lazily means analyses that never touch the map don't pay for it. A separate geometry server keyed by symbol would be the obvious alternative, but CAnalyzeServer already owns every CAnalyze in mcolAnalyses, so the analysis object is a natural home. That lets CAnalyzeServer gain a ResetGeometry that locks mcolAnalyses and calls ResetAllGeometry on each analysis's Geometry, which serves View > Reset. One catch: the reset builds a geometry for any symbol that doesn't have one yet, which should be harmless. Analyze passes Geometry to DoVote only when goGlobals.GeometryServer is set, otherwise Nothing as before.

For focus lists, after the vote I find the record with FindPCIndex. I stop there if the index is negative, if the record has no oSignals, or if goGlobals.gdbProfile is Nothing, since with no profile open there is no list to write. I build a CPeriod for the periodicity and compression, take the data series from moData.DP (cast to COTDPBase) and the trade period from moData.TradePeriodPC, and call UpdateFL with the kept settings, a fresh CPatternInfo and a copy of the record's stats. UpdateFL also needs to know what it wrote last time per strategy, so the PC record structure gets a colFLStats sorted list of TSTATS, created on first use. This probably lets UpdateFL skip rewriting unchanged rows. I should check that UpdateFL treats its last argument, False, the way I expect. Everything stays inside the existing native-exception filter, so a failure gets logged rather than thrown.

Elsewhere, CCoreLib's setup should create goTransform alongside the data and analysis servers, since the geometry code probably relies on it. The core test that checks "200 bars loaded" may now see an extra bar opened by a tick, so its pattern should accept 200 or 201.

A test should show that analysing with the geometry server off leaves the symbol with no geometry. With it on, the symbol should get a geometry with the right key, and ResetGeometry should return it to defaults. With a profile open, the focus lists should hold the timeframe's signals; with none open, Analyze should return quietly. The log should still show no errors.